On level 7, a regrowth cage that has been broken still behaves as if it were caging its cell. Cubes cannot fall into or out of the cell until the cage grows back. The broken cage should hold nothing. When the cube under it is cleared, another cube should fall in, and then the cage should grow back over it. As things stand, the regrowth mechanic cannot play out the way the level intends.

The board's fall logic treats a cell as blocked or immovable whenever it has any cube on the Top layer. Both the blocking check and isMovable ask only whether GetCubeData(TileLayer.Top) is null. A regrowth cage probably keeps its Top-layer cube after it is broken, waiting to regrow. So a broken regrowth cage still reads as a cage, and the cell below it stays frozen. I plan to replace that null check with a helper. It should still report caged for any Top-layer object that is not a regrown cage, such as ordinary cages. For a Top layer that RegrowCageManager says is a regrown cage (IsTopLayerIsRegrownCage), it should report caged only while IsRegrowCageIsActive is true. The helper belongs in the board data code because that is where both checks live. I do not want to special-case the regrowth cage in the manager.

For the test, level 7 has a cage at tiles[3][2]. First, I break it with InDirectDestroy, make a move, and assert that the cage is inactive. Next, I clear the Mid cube, make another move, and assert two things: a new Mid cube is present, and the cage is active again.

The existing waitForPlayer helper has a weakness. A single resolving move can return to WaitForUserInput more than once, so one frame of that state ends the wait too early. I will require the state to hold for ten consecutive frames before the wait counts as done.